The match-flow code is hard to read and easy to misuse. The shared offline-match info is stored under a misspelled name ("offlien"), which spreads into every place that reads it. Several locals and parameters have vague or misleading names: "ct", "jsonClass", and a local written with the "m" member prefix. A user's waiting-for-match state is written as a bare number. I want names and state values that say what they mean, across this file and its callers, so the matchmaking code is easier to follow and maintain. Runtime behaviour must not change.

Today this class works, but it reads badly. The offline-battle paths read `Config.offlienMatchInfo`, both when pulling `hostScores` for the robot opponent and when calling `OnOpponentFound` for an offline host. The same misspelled field is also read from the game-scene queue, the subtotal screen and the rank screen. `Host` and `OnMatchCreate` pass around a `JSONNode jsonClass`, whose name describes a type, not the value. In practice it is the cloud-side match record, and its `"id"` is used to fetch the `MatchRoom` object. The warning dialog controller sits in a local called `ct`. The radar shine animation is held in a local named `mRadarFadeInOut`, which looks like a field, sitting right next to the real field `mRadarAnimationList`.

When the user starts waiting for a match, `mGameUser.state = 2` is written as a bare literal. That is the real maintenance risk. Elsewhere, state checks compare against other bare numbers. A reader has to know that 2 means "waiting for a match" and 1 means "on the menu". A wrong digit would compile without complaint.

So I'll rename rather than restructure. The field becomes `offlineMatchInfo`. `jsonClass` becomes `cloudMatchInfo` in both `Host` and `OnMatchCreate`. `ct` becomes `warningDialog`, and the radar local becomes `fadeInOut`. For the state, I'll assign a named constant on `GameUser`, `STATE_WAIT_MATCH`. The checks against 1 elsewhere will use `STATE_MENU`, so both sides of the state machine read the same way.

I could wrap the state in an enum instead. But `state` is a plain int persisted through `mGameUser.Save()`, so int constants keep the stored values and the comparisons exactly as they are. I'll also drop two pointless temporaries. `UpdateMatchText` assigns the found `Text` straight to `mCountdownText`, and the request builder returns the new `WWW` directly. Neither changes what is assigned or returned.

The main thing to get right is value equality. `STATE_WAIT_MATCH` must be 2 and `STATE_MENU` must be 1, or saved users and cloud-side logic will disagree with the client. I need to check those definitions in `GameUser` before relying on them. The field rename has to land everywhere in one go: the `Config` declaration and every reader, including the game-scene queue, the subtotal and rank screens, and any other reader the compiler finds. If the compiler catches them all, nothing is left half-renamed.

The neighbouring files get the same treatment. `OfflineMatch` state queries switch from literals to named `Config` constants, and `GetScoreChange`'s parameters lose their misleading `m` prefix. `IsQualifyForFight` needs `GameUser.GetNetowrkProtocolVersion` spelled correctly, so that method's declaration must be renamed as well.

For verification, a compile-clean build is the first gate, since renames fail loudly. Beyond that, a test should pin down three things. Requesting a match still saves the user with state 2. An offline client battle still reads `hostScores` and `games` from the same match object. `OnMatchCreate` still queries `MatchRoom` with the id from the cloud match info. For `GetScoreChange`, the documented examples in its comment are useful fixed cases. A win when behind by 20 should give 20, a loss should give -11, and a draw should give 3. Those results should be identical before and after.